The pause screen for a race is full of redundant casts such as `((bool)(true))`, `((bool)(false))` and `((bool)(isResuming == false))`. They make simple assignments and calls hard to read and clutter reviews. The wanted result is plain boolean expressions with identical behaviour. The same tidy-up is being applied to sibling state files, so this one should match them.

The paused-state class stores `true` and `false` through explicit `(bool)` casts in several places. One is the argument to `ResumePanel.SetActiveRecursively` when pausing. Others are `CanvasResume.Visible` during setup and in `ShowCountdown`, and `mouseReleased` in `OnUpdate2`. The resume toggle also wraps `isResuming == false` in a cast before passing it to `SetActiveRecursively`. Each of these already has type bool, so the casts do nothing. I'll drop them and keep each value and condition exactly as it is. Other files in this pass remove pointless `(IRaceContext)` casts on `raceState`, a `(TextControl)` cast on `TextInput`, and `(int)` casts on ints. This file should follow the same style.

I'm deliberately not rewriting `isResuming == false` as `!isResuming`, and I'm not touching the doubled parentheses in conditions or in `SetResuming((isResuming == false))`. Doing so widens the change for no gain and breaks with the comparison style used elsewhere in these files. Nothing changes at runtime. A cast from bool to bool is the identity, so overload resolution for `SetActiveRecursively` and the `Visible` setter stays the same. The only check is that the file compiles and that pausing and resuming still show and hide the resume panel and the countdown canvas as before.